Skin prices, upgrade prices and a few saved-setting keys each live in two or more places. The shop's charge code and the costume unlock screen repeat the skin prices as bare numbers. The Facebook and Twitter "liked" flags repeat their storage keys, and the volume and sensitivity getters repeat their defaults, with comments warning people to keep the copies in step. Many prices are also written in hex, which makes them hard to read or check. Each value should be defined once and read as a normal number. No price, key, default or behaviour should change.

Right now PlayerData declares the skin prices as constants, but only SkinBPrice through SkinDPrice are in decimal. SkinEPrice through SkinJPrice, and most of the static upgrade tables such as BoostDistance, the CoinMultiplier, Invincibility, Magnet, Sprint, TimeSlow and TripleValue arrays, and the Perma, Resurrection and SuperBoost prices, are hex literals. That makes a balance review painful: nobody can tell at a glance that 0x55730 is 350000 or that 0x1194 is 4500. The purchase switch in GamePlayer and the unlock screen in MenuSys ignore the constants and repeat 15000, 20000 and so on as literals.

The cause is plain duplication. Doc comments on FacebookLikeKey and TwitterLikeKey admit that the FacebookLiked and TwitterLiked properties use the same strings "liktK" and "likfK" as literals. The Music, Sensitivity and Sound getters carry comments saying their fallback happens to equal DefaultMusicLevel, DefaultSensitivity or DefaultSoundLevel. Each of those comments guards a copy that should not exist.

I'll have the properties read the constants they already sit next to. FacebookLiked and TwitterLiked use FacebookLikeKey and TwitterLikeKey, and the three float getters fall back to the Default constants. Then I can drop the comments that warned about keeping the copies in step. I'll rewrite every hex literal as the same value in decimal, and check each conversion by hand. In GamePlayer each Charge call takes the matching PlayerData price constant. In MenuSys each PlayerData.Coins check compares against the same constants. The other option would be to keep the literals and add more comments, but that is exactly how the current drift risk came about.

There is one odd spot. In GamePlayer the price-constant letters follow slot order, not the unlock flag names. Case 5 sets SkinHUnlocked but costs 50000, which is SkinFPrice. Case 8 sets SkinFUnlocked but costs 80000, which is SkinIPrice. Why the names differ is unclear. I'll match each case to the constant that holds its current amount, so every purchase keeps costing what it costs now. I won't rename any flags here. SkinJPrice and case 9 are outside the cases I'm touching, so case 9 and any other users of these literals still need a look.

The MenuSys label strings such as "20k coins to unlock" stay as text, so the price is still written twice there. I'll reword the comment to say the label text must track the constant. The comparison stays a strict less-than, so a balance equal to the price still shows the unlock pad. The upgrade tables stay static fields, not constants. The comment about them resetting on each launch still holds, as do the notes that the arrays have six entries and that the last price is 0. Changing the numbers to decimal does not touch the storage keys "Music", "Sensitivity" and "Sound". It also leaves "liktK" and "likfK" unchanged, so existing saves keep loading.

A test should pin down that each skin and upgrade price, distance and length equals the decimal value the hex form had. Examples are SkinJPrice at 150000, PermaSuperBoostPrice at 350000 and the price arrays at 500, 1500, 4500, 6000, 10000 and 0. It should check that FacebookLiked and TwitterLiked read and write the keys "liktK" and "likfK". It should check that unset Music, Sound and Sensitivity return 1, 1 and 0.5. Finally, buying each skin should deduct the same amount as before, and the unlock pad should appear when coins exactly equal the price.